The stage-unlock logic driven by cleared missions has no test coverage. I want a test showing that, after missions are cleared, a player gets the stages those missions release, with no duplicates when a mission is listed twice. An unknown mission ID should be reported as an error and not silently ignored.

GetNewOpenStagesFromNowClearMission on G.UserInfo works from CleardMissionIds, but no test in MasterDataTests covers it. The setup via StartWithCommonData suggests the common data has missions of different kinds. Mission 1 rewards a stacked item and should open nothing. Mission 4 releases stage 1002. I need to confirm both against the fixture data before I rely on them. Listing 4 twice checks that duplicate cleared IDs do not yield the stage twice. Adding 99, which has no mission data, exercises the error path.

I'm putting this in as one test rather than several small ones. It asserts that the boss_stage_id sequence is exactly { 1002 }, which pins down both the dedup and the fact that non-stage rewards are filtered out. Through the ErrorsWhile helper it also checks that the message "CleardMissionIds : Mission data not found : id(99)" is logged. I pass true as the argument, and I should double-check what that flag means. No production code needs to change.